Expression configurations saved on a machine with a comma as its decimal separator cannot be loaded on a machine that uses a period, and the reverse fails too. A MaxLimit of 1.5 is stored as "1,5" and then either fails to parse or comes back as the wrong value under the other locale. Operators move configuration files between stations with different regional settings, so MaxLimit, MinLimit and Span need to be written and read back identically whatever the current culture is. This should hold for both the standalone save path and the save path that writes into a shared document.

Today the class reads MaxLimit, MinLimit and Span in its XML constructor with a plain float.Parse(val), which uses the thread's current culture. Both writers format those same fields with a bare ToString(): the method that opens its own xmlTextWriter and emits the ExpressionConfig element, and the method that takes an existing xtw. The existing comments say so plainly. The round trip only holds when writer and reader share the same decimal separator, so a file written under a comma culture holds "1,5", and a period culture either rejects it or reads it as something else.

The fix is to pin the on-disk format to CultureInfo.InvariantCulture on both sides. The XML is a storage format, not something shown to the user, so it should not depend on regional settings. I considered parsing with the current culture and then falling back to invariant, but that is ambiguous: "1,500" is a legitimate number under both cultures with very different values. Invariant on both sides is the clean contract. The comments that describe current-culture behaviour also need rewriting, or they will contradict the code.

The writers and the reader have to change together. If only the reader switched, files written by this build would still be culture-dependent. I'll add the System.Globalization using and pass the invariant culture to all three Parse calls and all six ToString calls across the two writers. The ExpressionString attribute is free text, so it does not need the same treatment. However, any numbers inside that string are a separate matter for NCalc, and I'm leaving them alone. Other places in the project that serialize floats into the same kind of files probably need the same review.

On compatibility, files already saved on period-separator machines keep loading, because invariant matches them. Files saved under a comma culture with fractional values will no longer parse as before. Whole numbers such as "100" are unaffected, and something like "1,5" will probably now throw or misread. I accept that, because the alternative leaves the bug in place, but it is worth flagging to whoever ships this. Float ToString with the invariant culture uses a period and no grouping, and float.Parse with the invariant culture accepts that output, so values such as 0.1 and negatives round-trip through the parser. Empty or missing attributes still skip parsing because of the IsNullOrEmpty checks.

A test should set CurrentCulture to something like de-DE, save a config with fractional and negative limits plus a Span, and confirm the attributes contain periods. It should then load the result under en-US, and the other way round, and assert that the three values match.